The part of ExtractData that computes line intersections gives the wrong X coordinate. Its X result uses the opposite sign convention from its Y result, so intersection points used in the encroachment and obstruction checks land in the wrong place. The class also lacks the shared state the plan-file and report code depend on: the profile list, per-profile frequencies, the floodway profile name, which profiles a plan encroaches, and the unit system. It also lacks ground-elevation lookups for blocked obstructions and ineffective-flow stations. Without these, encroached profiles cannot be flagged reliably and intersections are misplaced.

intersectionPointCalc solves a1·x + b1·y = c1 and a2·x + b2·y = c2 by Cramer's rule and writes into intersectX and intersectY. The Y numerator is (a2·c1 − a1·c2), but the X numerator is (b2·c1 − b1·c2). Both share the same determinant, and for one determinant these two numerators follow opposite sign conventions. So X comes out negated relative to Y. I flip X to (b1·c2 − b2·c1) so both follow the convention the Y line already uses. When the determinant is zero the assignments are still skipped, so the documented -9999 result for parallel lines stays as before.

This partial class also needs state the other files refer to. Rather than keep a second copy of the profile list, I make profileList a property that reads and writes Program.profileList, so both names share one list. The rest are plain static fields: multipleProfileList holds "profile;frequency" strings, profileFW defaults to "" when there is no floodway, unitName defaults to "English Units", and profileStatus maps a profile number to whether the plan encroaches it. The intersection outputs and the general-form line coefficients become private statics here, since intersectionPointCalc and generalFormLineCalc set them.

For elevations I add groundAt, which walks consecutive Point3 pairs and interpolates High with the existing interplate helper. It returns -9999 when the station lies outside every segment. It assumes the points are sorted by x, and the bounds are inclusive. getGrElev starts from the larger of the two edge elevations, so a single -9999 edge is ignored. It then lowers that value to any point inside the blocked range, and if both edges are -9999 the first point inside replaces it. getGrElevForIneff returns "left|right" and passes -9999 through unchanged, so whoever calls it probably needs to handle that value.

A test should run readPlanFileForProfiles on a sample plan and check that profileStatus holds only the encroached profile, set to true. It should clear profileStatus first, because the field is static and would otherwise carry over between tests. A separate small check of intersectionPointCalc against a known crossing would pin down the sign fix.